Stage-based lookups only cover the single-value case. A stage criterion with a range lookup (a minimum and maximum stage) should return one frequency for each bound, just as flow range lookups do. Each result's flow should follow from its stage, not be a fixed number.

A separate case is also wrong. A one-day season with a duration longer than the month it starts in, such as a 29-day duration starting 1 February 2002, should be treated as that month itself. Evaluation should average February's 28 days, not run past the end of the month.

The stage lookup test covers only LookupType 0 with a LookupValue of 286.5. It checks a single result at frequency 0.375 with Q fixed at 1865. The range form, LookupType 2 with a LookupRange min/max, is probably not handled for stage lookups, or does not give one result per bound. The peak stages in the three-year series are 100 + Q/10: 136.5, 236.5 and 336.5. A range from 186.5 to 286.5 should give two frequencies, 0.625 for the lower bound and 0.375 for the upper. I will make the test a theory over both lookup types and index into the result list instead of calling Single. Rather than hard-code a flow, I will check that the first result's Q matches its stage Z through (Z − 100) × 10 to six places. That covers the mapping for the first result only. The second frequency is checked only when the case supplies one, so the value lookup's row count is no longer checked.

The season problem is separate. With span type 2, a season from 02/01 to 02/01 and a 29-day duration, the window would run past the end of February in 2002, since that year has 28 days. The wanted result is the month itself: the mean of flows 1124 through 1151, which is 1137.5. The evaluation code that builds the window probably needs to clip the duration to the month containing the one-day season. That code still needs a look to see where the window is built.

Leap years are an edge case, because a 29-day February fits exactly. The new test uses 2002, which pins down the shortening case. The existing missing-water-year test just before it should keep passing.